Players cannot move a building they have already placed from one plot to another. Tapping a plot always opens its building menu, so after choosing to move a building there is no way to pick where it should go. The wanted behaviour: once a move starts, tapping a free plot that accepts the building's type moves the building there. The building keeps its state, the old plot goes back to an empty mount, and the saved map state records both plots correctly. Plots of the wrong type, the source plot, and occupied plots do nothing. When the move finishes, the cancel popup closes, and tapping a plot opens its menu again.

Right now OnButtonClicked on InstallableLocation only calls OpenBuildingMenu. A plot has no idea that a move is under way, so a tap on a target plot just opens its buy menu. The menus that start a move (BuyOnSpotMenuScript, BuildingMenu) and the cancel popup have to tell every plot. I'll have them broadcast StartMove with the source plot and StopMove when the move ends, and each plot keeps the source in a moveFrom field. Broadcasting over the map is simpler than keeping a global "current move" and fits how these scripts already talk to each other through messages. The sending side in those other scripts still needs checking.

While moveFrom is set, a tap only counts when the plot is not the source, holds an INSTALLABLE_MOUNT (so it is free), and the moved building's ourType matches this plot's acceptableBuildingType. Every other tap is ignored and does not open a menu. To do the move, I take the Building off the source, clear the source's currentBuilding, and reinstall its mount with installBuilding using its own installable data. Here I drop my mount and its saved location state, then reparent the building under InstallRoot with zeroed local position and rotation. After that come loadBuilding, saveInstallableLocationState with the building's id, SaveLocationState, and a refresh of the map's building list. Last, I broadcast StopMove so no plot still thinks a move is on, and close the cancel popup.

The tests should check these things. A wrong-type plot leaves the building in place. A matching free plot takes the same Building instance, parented under its installableRoot. The map state shows the building id and a HEALTHY damage state on the new plot, installable_mount on the old one, and no leftover DamagableBuilding key there. The popup is gone, and a later tap opens a menu again. A cancelled move should leave the building where it was.